The video wrapper no longer matches the names in the torrorel interop declarations it is built against. The player field's type, the playback size, the rotation values, the frame-grab time formats and the MPEG save type all refer to names that no longer resolve, so the wrapper cannot compile. The wrapper needs to use the current names while keeping its behaviour the same. Playback should still go to the viewing panel, rotation and frame grabs should work as before, MPEG-1 should still be saved and offered, and WMV should still not be offered.

The wrapper holds two torrorel objects. One is a player, stored as `_Player` and typed `PlayerClass`. The other is a processing utility, `_VidUtil`, typed `VideoUtililtyClass`. When a clip opens, the wrapper points `PlaybackWindow` at the viewing panel's handle and sets `PlaybackWindowSize` to `PLAYBACK_SIZE_TIMES_TWO`. It then asks whether the clip is seekable by position, frame and time. The rotate setter maps `RotateFlipType` to `ROTATE_TYPE_90`, `_180`, `_270`, and uses `_0` as the default. The two frame grabs call `GetFrameData`. One passes a frame number with `TIME_FORMAT_FRAME`. The other passes milliseconds times 10000 (100 ns units) with `TIME_FORMAT_TIME`. Saving maps MPEG1, and the default case, to `SAVE_TYPE_MPEG`. The supported-formats query tests that same value as a bit in the engine's mask.

None of these names resolve against the interop declarations the project now uses, so the file does not build. The player is exposed as `Player` rather than `PlayerClass`. The enums carry different member names. `ROTATE_TYPE` now uses the `RotateFlipType`-style names: `Rotate90FlipNone`, `Rotate180FlipNone`, `Rotate270FlipNone` and `RotateNoneFlipNone`. `TIME_FORMAT_TYPE` offers `TIME_FORMAT_TYPE_FRAMESEEKABLE` and `TIME_FORMAT_TYPE_TIMESEEKABLE`. `SAVE_TYPE` names the MPEG value `SAVE_TYPE_MPEG1`. `PLAYBACK_SIZE` has `PLAYBACK_SIZE_MAX` where I used `TIMES_TWO`.

My fix is to rename at each use site. I will not add aliases, wrapper enums or casts from raw integers. The interop layer is what crosses to COM, and integer casts would hide any later mismatch instead of failing the build. The rotate case is a straight one-to-one rename, with the default still falling through to no rotation. The two frame grabs keep their arguments and only switch to the seekable formats. That suits the surrounding code, which already queries seekability by frame and by time. In the save-type switch, both the MPEG1 branch and the default branch move to `SAVE_TYPE_MPEG1`. The WMV branch stays as it is. The mask test changes on both sides of its comparison. It must stay a full-bit test against the same constant, or MPEG-1 could drop out of the offered list.

Two substitutions need care. First, `PLAYBACK_SIZE_MAX` is probably not the same as doubling. The window may now fill differently inside `_ViewingPanel`, so I want to look at the player on a real panel. Second, if the player is still constructed somewhere as `new PlayerClass()` or cast to it, that site has to follow the field's new type. That construction code still needs a look. `_VidUtil` keeps `VideoUtililtyClass`, odd spelling and all, because that name appears unchanged in the current declarations.

Other files in the same effort adjust interop pieces too. They include the video-utility event provider's cleanup, which moves from a `Finalize` call to a shared `Cleanup`. I do not rely on those here. Any other callers of the renamed enum members elsewhere in the project probably need the same renames, and I should search for the old names before building.

Tests should pin down a few things. The rotate setter should map each of the three `RotateFlipType` cases, plus an unlisted one, to the expected `ROTATE_TYPE`. The save path should turn MPEG1 and unknown types into `SAVE_TYPE_MPEG1`. The supported-formats list should include the MPEG1 entry with its ".mpg" extension exactly when that bit is set, and should never include WMV. A grab-by-time test should confirm that 1,500 ms still reaches the utility as 15,000,000. A smoke test should open a clip into a panel and check that playback and both grab paths succeed.